This form in Basis.Windows.Forms no longer builds cleanly, or quietly binds to the wrong control types. Its label, toolbar and checkbox fields must stay standard WinForms controls, so the save-to-file dialog keeps behaving and looking as before.

The fields lblFilename, lblOutput, toolStrip and chkBIncludeGrandTotal are declared with the bare names Label, ToolStrip and CheckBox. The class sits in namespace Basis.Windows.Forms, and C# resolves simple names against the enclosing namespace before any using directives. The project probably now has its own types with those names in that namespace; elsewhere a plain ToolStrip and Form already seem to mean project types. If so, these declarations would bind to those types, so they either clash with the System.Windows.Forms instances created in InitializeComponent or silently change what the dialog holds.

I will spell out System.Windows.Forms on just those four fields. I prefer that to a file-level alias such as SWF because it is the form the WinForms designer writes itself, so regenerating the designer code will not undo it. ProgressBar, LinkLabel, ToolStripButton and SaveFileDialog stay bare unless a similar clash turns up. I still need to check that InitializeComponent creates matching types. A test should build the form and assert that these fields are the standard WinForms control types.